Level tuning numbers are hard-coded as bare literals across the level controller and the player, loader, block, effect and score code. Examples are the 15-second phase length, the start depth of 5, the 12×12 level span, the 0.35/0.5 block size, the 60-second clear time and the 100-block dynamic limit. Some values appear in several files, so a change in one place can silently disagree with another. All of these values should live in one shared, named place. Gameplay must stay exactly as it is now, with the same timings, sizes and positions.

The level controller currently uses literal numbers for almost every tuning value. The debug phase jump sets elapsed time to the phase index times 15, plus 15 × 0.85 for hyper. The phase update computes each next phase's start as the index times 15f. The player is placed at z = 5. The world centre assumes a 12 × 12 block span. The restart delay after death is 1.5 s with face cam and 0.5 s without. The block world is built with a block size of 0.35 × 0.35 × 0.5 and a chunk rebuild limit of 0. The dynamic block spawner is capped at 100. The controller already reads CHUNK_SIZE_IN_BLOCKS from CyLevelConstants, so a shared constants holder exists. It just isn't used consistently.

The real risk is duplication across files. The phase length of 15 and the 60-second clear time are tied together: CyPlayer subtracts 60f to time the hyper speed lerp, and CyTimeScore compares against 6000 hundredths. The start depth of 5 shows up in CySimplePlayer.Reset, CyPlayer's reset and the BPM-driven z position. The 100 cap on the spawner matches the size of the hide-block list in CyLevelBlockController. The loader starts 10 blocks in, which is probably the same 5-unit offset expressed in blocks, given a 0.5 z block size. If someone edits one copy, the others drift without warning.

I'll add named values to CyLevelConstants and replace each literal with them, across all the files at once. I considered computing derived values locally instead, such as working out the clear time from the phase count and interval. That would change expressions, not just names, and would make a pure refactor harder to check. So I keep one named value per concept, including a separate centisecond form for CyTimeScore and a separate in-blocks form for the loader. I'm leaving some literals alone on purpose. MaxBlockTypeCount = 7 is tied to the CreateDescs array, and its comment says so. The `nextphaseId < 5` bound and the 0.85 hyper factor also stay, since neither is duplicated elsewhere.

The types need care. The VectorI3 constructor needs the X/Y chunk spans as integers. CyTimeScore compares an int. `_elapsedTime = (int)phaseId * interval + offset` and `nextphaseId * interval` must yield the same numbers as before, so the phase interval can be int or float without changing the results at these magnitudes. The 12 × 12 span should match the X and Y of the existing CHUNK_SIZE_IN_BLOCKS, which still needs a look. The effect controller's 0.5 and 0.25 lerp times and the 0.2 dynamic animation duration get names too. The trigger distance of one beat also gets a name, and the comment about phase and hyper fades stays accurate.

Everything else stays as it is. Block sizes, restart delays, start positions and spawner caps keep their current values. The comment in CyTimeScore about 6000 hundredths becomes redundant once the name says what it means, so I'll drop it.

Tests should pin behaviour, not names. Phase transitions should still fire at 15, 30, 45 and 60 seconds. A debug jump to PHASE_3 should still give 30 s, and hyper should give phase 4 plus 12.75. The player should start at z = 5, and the loader should start at the opening beats times blocks per beat plus 10. IsCleared should flip at exactly 6000. Restart delays should stay 1.5 and 0.5 s, and the block world should still be configured as 0.35 × 0.35 × 0.5 with a 100-block spawner cap.